Several helper classes in the reports code have names that say nothing about what they do, such as RecordBinder, ItemBinder, PlaceholderBinder and InstanceHolder020. Readers of the grid and locking code cannot tell that these classes load and save reports, sample numbers and buildings, or read a failure colour. The classes should get descriptive names, and every caller should follow, with no change in behaviour.

In this file the formatting rule condition7 takes its back colour from InstanceHolder020.GetColor(). The lock handlers set ClassAktifMi on a Rapor or Numuneno from a PermissionCatalog value, persist it through RecordBinder.RaporKilitle or ItemBinder.NumunenoKilitle, and then refresh the focused row. The "Binder" names are misleading. These classes list, delete and save records through Tablo inside the shared transaction, so they are stores for reports, sample numbers and buildings, not binders. I am renaming them to ReportStore, SampleNumberStore and BuildingStore, and the colour source to FailureBackColorReader. The condition7 comment says the rule is added whether or not Enabled is set, but that does not show what the colour is for. I am not adding wrapper aliases for the old names. That would leave two names for one thing.

Because this is a rename only, each call site here has to keep the same arguments and order. The row refresh after each save stays where it is. The other callers of these classes also need the new names: the loading code that calls GetList, the test fixture that calls Save, and the other helpers renamed alongside. The build will catch any caller I miss. The existing fixture that saves a Rapor, Yapi and Numuneno should still pass, which pins down that behaviour is unchanged. A check that locking a report still refreshes the focused row would also help.